The network transfer receipt loop uses two terse local names, `rline` for the per-line receipt record and `tb` for the per-batch snapshot. It is hard to tell what each one holds without tracing where it is built and stored. This is dense code that changes stock, batches and movements, and the comments explain fine points about partial receipts and batch linking, so the variable names should say what they are just as clearly. Please give these two locals descriptive names. Behaviour, validation messages, SQL and stored JSON must stay exactly the same.

For each sent line, this loop builds a `NetworkTransferReceiptLine` in `rline`. It copies the previous product mapping from `old` and sets `received` to the prior amount plus `QuantityNow`. When something is actually received, it overwrites `productId` and `productCode`; it appends one `NetworkTransferReceiptBatch` per sent batch, and at the end feeds the line into `complete` and `receipt.lines`. Inside the batch loop, `tb` is a `TransferBatchAllocation` that records the source batch number, expiry, cost, supplier name and a display string. It is serialised with `Json` into `snapshot_json` on both the insert path and the update path of `network_transfer_batches`.

Neither name explains itself. `rline` could mean the remote line, the request line or the receipt line, and this code already has `line` (the incoming request line), `sent` (the envelope line) and `old` (the prior receipt line) in scope, so an extra abbreviation adds to the confusion. `tb` reads like "target batch", and that is misleading because `target` is the id of the local inventory batch, a separate variable right next to it. In fact `tb` is the snapshot written to the link table.

I'll call them `receiptLine` and `batchSnapshot`. `receiptLine` matches its type and the `receipt.lines` collection it goes into. `batchSnapshot` matches the `snapshot_json` column where it ends up, which describes its role better than its type name `TransferBatchAllocation`. I'm keeping the other short names (`b`, `c`, `tx`, `old`, `done`) as they are. Changing them as well would spread the edit across the whole method and make it harder to review, and those names are either conventional or already backed by nearby comments.

I have to catch every use. `rline` appears where it is declared, in the two assignments inside `if(line.QuantityNow>0)`, in `batches.Add` in the batch loop, and in the final `complete&=` / `receipt.lines.Add` statement. `tb` is declared once and passed to `Json` twice, once in the INSERT and once in the UPDATE branch. Missing one would either fail to compile or, worse, bind to a different variable if the old name still existed in an outer scope. Before renaming I'll make sure that `receiptLine` and `batchSnapshot` don't already exist anywhere in the enclosing method, so neither one shadows or clashes with another variable.

Since these are locals, nothing outside the method can see them. The JSON shape comes from the property names on `TransferBatchAllocation` and `NetworkTransferReceiptLine`, not from the variable names, so stored snapshots and receipt documents stay byte-for-byte the same. The exception messages, the SQL text and the parameter order don't change either. No other file needs editing.

Tests don't need new assertions, but the existing receipt tests are the safety net: a first partial receipt creates a linked batch, a second partial receipt updates the same `target_batch_id` and rewrites `snapshot_json`, a zero-quantity batch is still listed, and `complete` only becomes true once every line's received amount equals its sent amount. If those pass and the serialised snapshot matches what it was before, the rename is confirmed to be purely cosmetic.